The code that reads saved IMAP-to-IMAP migration settings (filters, source and destination accounts, selected folders) creates a fresh ReadWriteLicenseInfo object for almost every encrypted field it reads. The same methods already hold one instance, which they use for the passwords. So a single mapping builds a dozen or more throwaway objects, and the reading code is inconsistent and noisy. Each read should decrypt through the one instance its method already has. The values that come out, and how errors are handled, must stay exactly the same.

Today the settings loader walks the saved XML and, for each encrypted value, writes something like `new ReadWriteLicenseInfo().DecryptString(node.Element("X").Value)`. This pattern covers the filter dates and timeout, the hierarchy folder name, and the source and destination user email, host and port. It also covers every folder's id, name and path inside the folder loop. The password lines are the exception. They already call `cReadWriteLicenseInfo.Decrypt(..., true)` on a local declared at the top of the block. So each method has a perfectly usable instance and then ignores it for most of its work.

The cost is needless construction for every field and every folder. On a mapping with many selected folders, that means three new objects per folder. It also hurts readability, because it looks as if the non-password fields need a fresh object for some reason. I want every DecryptString call to go through the existing `cReadWriteLicenseInfo`. That way each method uses one decryptor consistently.

I could make DecryptString static, or keep one shared instance at class level. Both would reach into other code and change how ReadWriteLicenseInfo is used elsewhere. The methods here already declare a local and already use it for Decrypt, so the smallest consistent step is to use that same local everywhere. In the destination block the declaration sits right above the reads. In the source block the password line already relies on a local of that name, so it is in scope there. For the filter block I still need to confirm that `cReadWriteLicenseInfo` is declared in that scope before those lines. If it isn't, I need one declaration there in the same style.

The main risk is state. If DecryptString keeps anything between calls, or if the constructor does setup work that each call depended on, reusing one instance could change results. One case is caching or a stream left positioned partway; another is a key loaded lazily from a file. Reuse is especially exposed in the folder loop, where the same instance now serves every iteration. Before relying on reuse, I need to read ReadWriteLicenseInfo's constructor and DecryptString and make sure they are effectively stateless for decryption. Mixing Decrypt and DecryptString calls on one object deserves the same check. The surrounding logic stays as it is. That includes the `?.ToString()` on element values, DateTime.Parse and Convert.ToInt32 on the decrypted text, and the per-folder try/catch. A bad folder entry still only skips that folder.

Nothing else in this file should need to change. I should still search the project for the same `new ReadWriteLicenseInfo().DecryptString` pattern in sibling loaders, probably other migration directions that read similar XML. Applying the same cleanup there would keep the code base consistent, but that is a separate decision from this file.

A test should load a representative saved settings file through this reader, both before and after. It should assert that every field on the resulting filter, source object, destination object and folder list is identical. Those fields are the dates, timeout, hierarchy folder name, emails, hosts, ports, passwords, and each folder's id, name and path. The file should contain several folders, so that reusing one instance across loop iterations is actually exercised. It should also contain one malformed folder node, to confirm that only that entry is dropped and the rest still decrypt correctly.